Several tests ask for a total report on the FM_SIM09 tab by repeating the same seven-step sequence: open the tab, pick the selections, enter the PIN, press the button. The only thing that differs is which company is chosen. The copies should be merged so each test states just that choice, and a UI change then needs fixing in one place.

In CentreTests, WrongResultTests and a JobTests helper, the code after Send runs ocmd_GamenStatus_Click on FM_SIM01 with 5. It then takes Forms.FM_SIM09 and sets ocob_Sikibetu and ocbo_Toho to index 0, ocob_Kaisya to some index, and otxt_Ansyo to "111111". Last it runs ocsc_Access_0_Click. The copies are identical except for the ocob_Kaisya index, which is 1 in the CentreTests case and 0 in the other two. That index is the only thing worth a parameter.

I'm putting the helper in the Tm module next to Send, which already follows the same style of one tab action per helper. It reaches the forms through Global.Fbw_Telmeza.My.MyProject.Forms, as Send does, rather than the bare Forms the test classes use. The behaviour should not change. The CentreTests assertion that the second file's company, 0000088888, ends up in 合計報告TBL must still pass with index 1. The other tests' checks on Stray and the visible FM_SIM10/FM_SIM11 form must also still pass.